The event sink methods for the Winsock-style component in the LANREFEN namespace take parameters named a, b and c. That says nothing about what the component passes in. Anyone wiring up handlers, or reading the doc comment on ConnectionRequest, has to guess which string is the host name, which is the IP, and what the ref bool means. The parameters should carry names that describe the data, with no change in behaviour.

Today OutgoingData and IncomingData each take a single BStr named a and forward it to m_OutgoingDataDelegate or m_IncomingDataDelegate, if one is set. ConnectionRequest takes a, b and a ref bool c and forwards all three to m_ConnectionRequestDelegate. Because c is passed by ref, the handler's choice flows back to the component. With no handler, c keeps whatever value the component supplied. The behaviour is fine, but the names hide what the values are. Even the summary comment has to talk about "c". I'll rename the data arguments to DataStr and the ConnectionRequest arguments to hostname, HostIP and Accept. Those read as the component's own terms for a data string, the requesting host's name, its IP, and the accept decision. I'll also rewrite the comment to say "Accept".

This is a pure rename. The In and BStr marshalling attributes, the ref modifier and the null checks on the delegates all stay as they are. COM event dispatch matches by position and dispid, not by parameter name, so callers from the component side shouldn't notice. The one thing that could break is C# code calling these methods with named arguments (a:, b:, c:). That is probably rare, but a quick search is worth doing. The delegate types themselves aren't touched here. A test should check that a handler on ConnectionRequest that sets Accept still returns that value to the caller, and that with no handler the incoming value stays unchanged.